The parameters view checks the current mode against names that no longer match how the product describes itself. Elsewhere the view now works with three modes: offline on the open project, and online or service test on the connected controller. This file still branches on the old mode names, so its per-mode behaviour cannot line up with the rest of the view. It also carries imports it does not use. Every mode check here should follow the three-mode scheme, with each existing behaviour kept on the intended mode and no unused namespaces left behind.

Today every controller-specific branch in this file keys off FunctionMode.ONLINE. That covers hiding parameters on the first rule reading for PNU-supported families, the visibility gate that skips refreshing parameter models until mCountForEvalAllRule passes 1 or a chart is open, the AK-CC25/AK-CC55 default-enum fallback, the quick-setup alarm grid visibility, the save-result path in getResultForSaveCollectionInQuickWizard, and the Id_1054564 address update. The quick-wizard branch instead checks OFFLINE or AUTOMATION. Those are the names being retired, and the sibling pieces of ucParametersDisplay already use OFFLINE, ONLINE and SERVICETEST. For example, they use SERVICETEST where ServiceTestV25 stood and ONLINE where ERCWS stood.

The mapping I need is this. What this file calls ONLINE is the connected-controller, service-test behaviour, so each of those checks becomes SERVICETEST. AUTOMATION in the quick-wizard check becomes ONLINE. After that, quick-wizard writes offline or online go through checkConfigParamsSavecollection with operation from getMode(), and a result other than 1 resets the value through handleResetValue. Service-test writes take getResultForSaveCollection. I am doing a straight rename of each check rather than folding the conditions into a shared helper. ShouldUpdateVisibility-style logic is already repeated three times with the same shape, and a helper would be tempting. But any restructuring here would make it harder to confirm that each branch landed on the same behaviour under its new name. The mechanical substitution keeps the operator structure intact. In particular, the Id_1054564 condition keeps && binding tighter than ||. AK-CC25 matches unconditionally in service test, while AK-CC55 still needs a non-empty protocol other than MYK.

There are edge cases in the quick-wizard function. Its branches are ordered, so a QUICKWIZARD call in ONLINE mode takes the first branch and never reaches the save-result path. A non-quick-wizard call in ONLINE mode now falls through both branches and leaves result untouched, the same as the comment says of other offline writes. A service-test call never hits the first branch. I update that comment to say offline or online. Its remaining wording about "online writes" now really describes the service-test path, and I should recheck that text against the new names. The same applies to the "device is online" and "StandAlone" comments near the visibility checks.

Alongside the mode changes I am dropping imports this file does not use: the ViewModels, Controls, Framework.Controller and Parameter.Data namespaces, EnchargeOEMtool, GridExport, the WinForms reporting namespace and vistrolController. The partial class is spread over several files, so I need to confirm this file compiles without them and not assume the other parts stop needing them.

Outside this file, the FunctionMode enum itself probably has to lose the old names, or at least stop having them used. Any code that assigns mMode, including wherever AUTOMATION used to be set, needs a look so the values fed in match the new meanings. Otherwise the renamed checks here would silently never fire.

A test should pin the mode-by-mode behaviour. In SERVICETEST with a PNU-supported family on the first reading, parameters are hidden. In ONLINE or OFFLINE the models refresh immediately. Quick-wizard writes in OFFLINE and ONLINE reset the value on a non-1 result, and SERVICETEST writes go through the save-result path. The AK-CC25/AK-CC55 default-enum fallback and the Id_1054564 address update fire only in SERVICETEST, and the address update fires for AK-CC55 only with a non-MYK protocol.